Saving a session with a rest and an active part in the studio appears to record every work level from 1 to 7 for the session, not just the levels it actually uses. The saved session should carry only the rest's level and the active level.

The existing GUI test for the "Easy rest" session clicks btnSave, looks up the new SessionID and expects two SessionWorkLevel rows with WorkLevelID = 2. Its comment explains why: the rest contributes level 2, and the active part is stored as the whole range of levels 1 to 7, which contributes level 2 a second time. So the test currently encodes the blanket range as correct. That is probably the wrong behaviour: the session should list the specific levels it uses, which for this session should be the rest's level 2 and an active level of 3.

The change to the studio's save path lives outside this test and still needs a look. Here I rewrite the expectation so that the rows counted are those with WorkLevelID IN (2, 3), still expecting two, and reword the comment to name the rest's level and the active level. If 1–7 were still written, level 3 would also match and the count would reach three, so the new assertion fails on the old behaviour. It does not constrain rows for other level IDs, though, so a stricter check on the session's total row count may still be worth adding.